Character skills do nothing at present. Collecting a cluster by a player's move does not charge the skill meter of the character in play. The meter's size from the template is ignored. The "Level" debug command that should fill the meter has no effect. A skill never fires, even when its meter is full.

Each tile a move collects should add one to the meter. A full meter should let the skill fire on its target tiles and then return to idle. This matters because skills are a core part of the level gameplay and cannot be tested or used as things stand.

Today SkillCharge is mostly empty. OnStart, OnTileAction, Score and the static ChargeSkill have no bodies. Nothing listens to the player's moves, and the characterManager and gameLogic fields are never looked up. NumTilesToChargeSkill is a get-only property meant to be fixed at construction, but nothing ever sets it. The template writes the settable NumTilesToChargeSkillAnyBall instead, so the threshold callers read is probably always zero. The skill side is empty as well: Prepare, ActivateSkill, PerformSkill, FinishSkill and AddScore need real bodies there too.

I could pass the threshold in through a constructor. But the component is created through AddComponent, and its count is assigned afterwards. So I make NumTilesToChargeSkill read through to NumTilesToChargeSkillAnyBall, which leaves a single source of truth. In OnStart I resolve the CharacterManager and GameLogic and subscribe to EventManager's OnMoved. For each tile in the moved tile's cluster I call OnTileAction, and Score adds one to the current character's skill. The moved tile or its cluster may be null, so I guard both. I copy TilesInCluster with ToList first, because collection may change the cluster while I iterate. onComplete is optional, and the skill chain is null-guarded for when no character has landed. ChargeSkill tops the meter up by adding the difference between the threshold and the current SkillScore, so the overcharge handling in AddScore stays the only place that decides what happens past full.

A test should set the any-ball count to 4 and land a character with an area skill. A three-tile move should leave the score at 3, and Prepare should then not fire. After ChargeSkill, Prepare should fire exactly once. Afterwards the score should be 0 and the state back to Idle. The largest-colour tiles should be collected by the skill, and the other colour should be left alone.